Stall alarms during feeding are hard-wired: every weighing phase alarms when the weight moves less than 500 g in 120 s. Operators need to set the timeout per phase and the weight threshold from the settings, and the ascent and supply speeds are not configurable either.

Today TankState carries ALARM_SECOND = 120 and ALARM_WEIGHT = 500 as constants. Weigh resets its watch whenever the weight moves by at least ALARM_WEIGHT, and raises the alarm after ALARM_SECOND without such movement. Water filling, fermenting, dosing, charging, pushing, feeding out, draining and cleaning move weight at very different rates, so one timeout fits none of them well. The meal params load reads config keys through num() into Params. The plan is new per-phase alarm keys plus ALARM_WEIGHT, ASCENT_SPEED and SUPPLY_SPEED, read the same way. Weigh picks the timeout from Job.Status, with clean as the fallback.

The defaults in the config dictionary have to reproduce today's behaviour, so each alarm is 120 and ALARM_WEIGHT is "0.5". The loader multiplies that value by 1000, which gives the old 500 g. The ascent and supply speeds default to 30. The settings UI probably needs these keys too, so that still needs a look. A test should pin down two things. An unchanged database must still alarm at 120 s / 500 g. Changing one phase's alarm or the weight threshold through ConfigData must show up in the running meal.